On frmAddevaPL_FnPHL, the sender's address box (txtFrom) accepts anything. Typing an invalid email and leaving the field produces no error icon, and the existing error is never cleared. Bad sender addresses should be flagged right away, before any attempt to send mail.

In the email region of frmAddevaPL_FnPHL there are two routines. emailAddresses_Validating casts the sender to a TextBox and runs its checks. emailAddresses_Validated clears the message on erpEmailAddresses. Neither method carries a Handles clause, so nothing ever calls them unless something else wires them up, and that wiring probably doesn't exist. I'd confirm by searching for AddHandler in the designer partial. The same thing happened in frmDiligent with CK_reduceLevel_CheckedChanged, so the cause is probably lost event wiring.

The fix is to add Handles txtFrom.Validating and Handles txtFrom.Validated, which matches the style used elsewhere. If an AddHandler for either event does exist, I'd drop it so the handler doesn't run twice. A test should check three things. A bad address in txtFrom sets an error when focus leaves. A valid address clears that error. A cancelled validation keeps focus in txtFrom.